Printing a composite or DataBar-style barcode can crash with a null reference when the variable item has no AI editor attached. The print should not abort in that case. The barcode should instead be handled the same way as data that fails to build into a barcode string.

In this file, two code paths build the barcode string from pasted data (sPasteData1 and sPasteData2). Both fetch an AIEdit from the variable, for example via oVariable.GetAIEdit(), and then call MakeBarcodeString on it. They never check whether the AIEdit is null. If the variable has no AI editor configured, the call throws before the existing failure branch can run. That failure branch already covers the "cannot build" case, so the simplest fix is to send a null editor into it. I'll do that by short-circuiting the condition with a null check rather than adding separate error handling. The out variables are only used after the if, so skipping the call leaves nothing half-initialized, provided the failure branch still assigns or ignores them the way it does today.

The sibling print class has the same pattern for both pasted values, and it gets the same guard there, where it reports Wrn07010102. A test should use a variable whose AI editor is null, for each of the two pasted values. It should confirm there is no exception and that the same result comes out as for data MakeBarcodeString rejects.